The landmark prefabs that the scene builder registers for interactive exhibits (trophy, bench, coffee hut, popcorn hut) go under ad-hoc lowercase names such as "trophy" and "coffee_hut". The world data now names landmark groups by exhibit id, which is the "LM_"-prefixed form. These groups therefore no longer match what the level asks for, and the interactions stop appearing. They should be registered under those exhibit ids so each landmark spawns and behaves as before.

Today the Group helper in SceneInteract3 receives short names like "trophy", "bench", "coffee_hut" and "popcorn_hut". It builds and registers the landmark group under whatever name it is given, and each landmark is tagged with its InteractionBehaviour. The world data has moved to exhibit ids of the form "LM_" plus the exhibit name. The sibling scene files already follow this: the hugging landmark is registered as "LM_Friend", the outro ferry as "LM_Ferry", and the generic caption placeholders as "LM_Carousel" and "LM_Toaster". So the lookup by name probably misses these four groups. My fix is to pass "LM_Trophy", "LM_Bench", "LM_CoffeeHut" and "LM_PopcornHut" instead.

I'm only changing the name argument. The Group helper itself I leave alone, and I don't hard-code a prefix inside it, because the other scene files pass the full id explicitly. Keeping one convention means a search for an exhibit id finds its prefab. The child names the components reach through Wire.Child ("plinth", "fireworks", "cup", "cup particle", "bag", "bag particle") are internal to each prefab and stay as they are. So do the villager wiring and the "villager_crab" entry, which aren't landmark groups. I still need to check that the ids match Exhibits.tsv's spelling exactly, with CamelCase and no underscores after the prefix. I also need to check whether any test or command looks these prefabs up by their old names. A test should load a level containing each exhibit and assert that the trophy, bench, coffee and popcorn interactions trigger.